Some arithmetic in the Dude and Monster classes carries casts that do nothing. In Dude there is also a temporary local that is used only once. They make the code noisier to read without changing behaviour. Remove this clutter while keeping damage halving, block cost lookup and health bar scaling exactly as they are.

In Dude's damage handling, freeze_effect halves damage through (int)(damage / 2). damage is already an int, so the division is integer division and the cast adds nothing. The comment there already says halving rounds down, so 5 becomes 2 and 1 becomes 0. Dropping the cast keeps that truncation. In the block selection loop, type2 holds block.resource_type_ only to pass it straight into level.getCost. Inlining the field reads more directly. Nothing else uses type2, and block is not reassigned between the two points, so the result is the same.

The same cleanup applies to Monster.updateHPBar. newHp and currentMaxHealth are already float parameters, so the (float) casts there are redundant too. Floating-point division and the Mathf.Max clamp at 0 stay the same. Behaviour doesn't change, so tests only need to pin the existing results: odd damage truncates under freeze, and block costs and health bar scale come out as before.